The PDF view opens the book-contents outline dialog with a bare request code of 1, and it checks the returned result against that same literal. Other Android calls around the views also pass magic literals. The request code should have a clear name shared by both the sender and the receiver, so the two cannot drift apart.

When the pdfViewBookContents menu item is chosen, the view creates an OutlineDialogFragment and calls SetTargetFragment(this, 1). OnActivityResult then matches requestCode == 1, together with Result.Ok and non-null extras, before it reads the "LINK" string. The literal 1 appears in two places with nothing linking them. If someone adds a second dialog that uses a target fragment, or changes one side only, outline results would be dropped or sent to the wrong handler without any error. I want a named request code, and it belongs on OutlineDialogFragment as OutlineRequest. The dialog owns this contract, so keeping it on the dialog's type lets any caller reuse it and not copy a number. A private constant in this view would not give callers that. That constant still has to be added to OutlineDialogFragment, and I need to check that its value causes no conflict with other request codes this fragment handles.

The same cleanup applies in other places. GetSystemService takes Context.LayoutInflaterService in place of the "layout_inflater" string, and GetSharedPreferences takes FileCreationMode.Private in place of 0. Behaviour should stay the same. A test should check that choosing an outline entry still reaches OnActivityResult with the matching code and that the LINK extra is still handled.